In the pivot booking column setup, the "PatientRegDate" column ("Pasient - reg dato") is not picked up as a date. Its data type element is spelled differently from the other column definitions, so it is probably ignored. The column should be treated as a date, like other date columns.

The SQL built in sqlUpdatePivotBooking writes an XML block of ColumnParam entries, one per DataField, each with a type, caption, tooltip and width. For PatientRegDate the type element is written as Datatype. The element name elsewhere in this configuration is probably DataType, and XML element names are case-sensitive. So whatever reads this configuration most likely never finds a type for the column and falls back to a default, probably plain text. That would show the registration date unformatted and sort it as a string. Only the casing of that element needs to change, in both the opening and closing tag. The Date value, the caption, the tooltip and the width of 170 stay the same.

I still want to check that the reader really looks for DataType and that other columns use that spelling, so this doesn't break something that matched the odd casing. Existing stored rows may need this update run again to pick up the fix. A test should build the XML and check that the PatientRegDate column resolves to type Date.